Game state leaks from one test to the next when the engine tests run in one process. Statics in types that also declare a static readonly field are never reset. Statics that have no initializer, such as a singleton instance assigned at runtime, are never reset either. Collections that one test fills are still filled in the next. Each test should start with the game's mutable statics as they were before any test ran, so tests such as the single-player loop give the same results in any order.

Right now ResetGameStatics walks the game assembly and calls TypeInitializer.Invoke on each non-generic type. It skips any type whose TypeInitializer is null and any type that has a static readonly field. That second rule exists because code compiled against a readonly field may hold its old value. The side effect is that every other static in those types keeps whatever the last test left. A type with no static constructor gets no reset at all, so a field assigned in Awake and never initialised stays pointing at the previous test's objects. Running an initializer again can also have effects of its own.

Instead I'll snapshot once. On the first call I force each non-generic type's class constructor with RuntimeHelpers.RunClassConstructor. Then I record every static field that is neither literal nor IsInitOnly. On each call, this one included, I write those values back. Readonly fields are left untouched, which covers the static readonly members of the new scene class. Mutable statics that sit in types with readonly fields now get reset too.

The risk is shared mutable values. A list kept in the snapshot and handed back as-is would collect each test's additions. So I copy on capture and on every restore. Arrays are cloned shallowly. Any other ICollection is rebuilt through a constructor that takes the old collection. That works for List and Dictionary, but a collection type without such a constructor would throw, so that needs a look. Elements inside the copies are still shared. A test should change a singleton field and add to a static list in one test, then check that the next test sees the original values.